The static hook for adding tabs in PageProgrammInformation is named s_AddTabsFct. That clashes with the naming used for fields elsewhere in the project, which use an m_ prefix (m_TabHeaderCtrl is one example). The field should be renamed to match, so the code reads consistently. Behaviour must not change: a registered tab function still replaces the default main tab.

Right now PageProgrammInformation keeps the registered delegate in a static field called s_AddTabsFct. HasRegisteredAddTabsFct checks whether it is null, RegisterAddTabsFct assigns it, and AddContent calls it if it is set and otherwise falls back to AddTabMain. The logic is fine. The issue is only the name: the instance field m_TabHeaderCtrl sits right beside it with the m_ prefix, and the project apparently applies that prefix to fields whether they are static or not. I am keeping the field static and private and just renaming it to m_AddTabsFct. I am not adding a separate prefix for statics.

Since the field is private, the public API does not change. HasRegisteredAddTabsFct, RegisterAddTabsFct and the T_AddTabsFct delegate keep the same names and signatures, so callers do not need edits. I still need to search for any other uses of s_AddTabsFct, for example a partial class or reflection, and check the related files for the same prefix mismatch. A test should confirm two things: once a delegate is registered it is called instead of AddTabMain, and without one the default tab still appears.